The dynamics code that records how far combined-emotion processing has got still uses camera-state names. The public method that stores the DYNAMICS_LAST_PROCESSED marker is called as if it saved a camera state, and the reader and command variables around the marker are named after camera Ids, though they only ever hold CombinedEmotions Ids. The caller and the emotion-reading loop also carry small redundancies. Anyone reading or calling this code is misled about what the marker means. The names should describe combined emotions, and behaviour must stay exactly the same.

Right now getLastProcessedCombinedEmotion runs "select * from CombinedEmotions where Id >= @processedBefore ORDER BY(Id) DESC" and reads the first row through a SqlDataReader called cameraIds. It returns that row's Id, or 0 when no row qualifies. The method that stores the result is insertOrUpdateLastProcessedCameraState. It looks up the existing marker, issues the UPDATE when that value is >= 0 and the INSERT otherwise, and binds @lastProcessed through a command called cameraIdInsertOrUpdate. Both queries touch only the DYNAMICS_LAST_PROCESSED row of StarterAppStatus, and the nearby comments already talk about emotion Ids. Only the identifiers still say "camera".

The cause is naming left over from camera-state processing. Nothing is functionally wrong, but a caller seeing insertOrUpdateLastProcessedCameraState would fairly assume it records a camera-state Id. Someone could then pass the wrong kind of Id, or go looking for a camera-state marker that doesn't exist. I'll rename the method to insertOrUpdateLastProcessedCombinedEmotion, the reader to emotionIds, and the command to lastProcessedInsertOrUpdate. The SQL, the parameters and the >= 0 branch stay exactly as they are.

I could keep the old public name as a thin wrapper that forwards to the new one. That would leave the misleading name available to callers, though, and the only call site I know of is in the processing loop, which I'm updating in the same change. I'd rather rename outright. I still need to search the project for any other callers of insertOrUpdateLastProcessedCameraState before relying on that. Anything the search finds has to move to the new name, or it will stop compiling.

Two small cleanups belong here too. In the emotion-reading loop, time is first set to new DateTime() and later overwritten from emoReader["stateTimestamp"]. I'll declare it with the converted value directly. This makes the conversion run before user_id is set rather than after. actualState is a fresh local object, so if Convert.ToDateTime throws the object is dropped either way, and the order doesn't change the outcome. In the caller, processedBefore is just a copy of lastProcessed used once, so I'll pass lastProcessed straight to getLastProcessedCombinedEmotion. lastProcessed isn't reassigned before that call, so the argument stays the same.

For edge cases: the marker semantics stay as they are. A missing row still reads as -1 and leads to the INSERT, while a stored 0 or positive Id leads to the UPDATE. A stateTimestamp that can't be converted still throws, just as it did before.

A test should check that the renamed method inserts the DYNAMICS_LAST_PROCESSED row when none exists and updates it in place when one does, storing the value it was given each time. A second test should check that getLastProcessedCombinedEmotion returns the highest Id at or above its argument, and 0 when there is none. Those tests fix the behaviour the rename has to keep. A build over the whole solution will show whether any caller still uses the old method name.